When the updater is started with a malformed /download or /install argument, such as the switch given with no path after it, it crashes with a null reference. The reason is that parsing fails while logging is not yet set up. A bad argument should simply leave the option unset and let startup continue.

While arguments are parsed, the /download case reads args[i + 1]. A missing value throws, and the catch block calls Logger.Log.Error. The comment in that handler already says Logger is not initialized during parsing, so Logger.Log is still null there. The handler that is meant to absorb the bad argument then throws a NullReferenceException of its own. The /install catch block does the same. So the fallback meant to leave the flag unset never finishes.

I'll guard both calls so they log only when Logger.Log is non-null. I'd rather not initialize the logger earlier: that probably depends on settings that parsing itself sets up, and it is a bigger change. I'll also change the comment from "logged" to "caught", since in practice nothing is logged now. A test should run each switch as the last argument and check that no exception escapes and the flag stays unset.